The ImageUrl control exposes a boolean dependency property whose name is misspelled as "LocalSourec". Anyone setting it in XAML or code has to reproduce the typo, which is confusing and easy to get wrong. The property should be spelled "LocalSource" for both the CLR wrapper and the registered dependency property name. Its behaviour should stay the same, including its default of false and how it is passed to the image loader.

Today ImageUrl registers a bool dependency property under the name "LocalSourec", backed by the static field LocalSourecProperty and a CLR wrapper named LocalSourec. Its only use in the shown code is in the change handler for Icon. When the value is not a URL, the handler passes thiss.LocalSourec as the fourth argument to ImageHelper.GetImageFromURL. An inline comment also uses the misspelled name. The cause is just a typo, but it is a public surface. XAML binds by the registered name string, so the wrapper, the static field, and the string passed to DependencyProperty.Register all have to change together. If they go out of sync, WPF binding and property lookup break quietly.

I will rename all three to LocalSource and keep the same type, owner type, and PropertyMetadata(false) default. I will also update the call site and the comment. I am renaming outright rather than keeping the old name as an alias. A second registered property would split state between two names, and this is a cheap cleanup. Any XAML or code elsewhere that sets LocalSourec will stop compiling or binding, so it still needs a project-wide search and update. A test should check that setting LocalSource in XAML takes effect, that the default stays false, and that the value reaches the loader call.